The upgrade-key wizard panel's designer code assigns its text box XML settings using enum member names that are out of step with the names the shared XML enums are being standardized on, and other panels use yet other spellings for the same values. The panel should build and open in the designer again, and the key field should still be written out under its "upgrade_liz_key" tag.

Right now InitializeComponent sets txtUpgradeLizKey's XmlClipboardAttributeType, XmlElementType and XmlIdentifierAttributeType to a lowercase none member on each of the three enums in Mibelix.Vvw.Misc.CtlMiscThings.Enums. The designer files around it each use their own spelling for the same idea: none, None, NONE, noAttribute, NORMAL, ELEMENT. The shared naming they are moving to is eNone and eNode, so this panel has to use those names or it falls out of step. I set the clipboard and identifier attribute types to eNone, the direct counterpart of none. For the element type I use eNode instead of eNone, even though eXMLElementType probably has an eNone member too (the proxy form's numPort uses it). This control has a real XmlTag, "upgrade_liz_key", so it should come out as an XML node. That matches how the backup and path panels treat their tagged text boxes.

Nothing else in this file has to change. XmlTag and the layout properties stay as they are. Any hand-written code that still uses the old member names probably needs a search as well. A check should confirm that the panel compiles and opens in the designer, and that serializing the panel still produces an upgrade_liz_key element holding the entered text.